Some small readability cleanup in ToJson. It declares a local JsonObject only to pass it straight into the JsonState constructor, and never uses it again. The method should build its state without that throwaway local. Its JSON output must stay exactly the same.

Right now ToJson creates `json` as a new JsonObject and hands it to the JsonState constructor, along with `this` and Folder.WorkingDirectory. After that it uses only `state`. UserIndex and Folder are set on the state, and the method returns `state.Json`. The local name suggests the object matters later, but it never comes up again. Other cleanups in this pass inline single-use locals the same way, for example the resource manager wrapper in FixLineFeed. I'll construct the JsonObject inline as the constructor argument.

Behaviour stays the same. The same fresh object goes to the same constructor, the initializer properties (Host, Port, Name, PbxName, Users) are set in the same order, and `state.Json` is still what comes back. No callers change. A test should serialize a populated instance and check the output is unchanged. That covers a user not in Users, where the index fails the `i >= 0` check, and a null Folder.Subpath.